The generated IL hook events for the WorldGen event-args delegates build reflection type arrays with references that begin with a bare `System.` prefix. Inside the `IL.HookEvents.Terraria` namespace, that prefix can resolve to something other than the real root `System` namespace if anything named `System` appears along the enclosing namespace chain. When that happens, these otherwise ordinary hook sources fail to compile. Every `System` reference in the Invoke, BeginInvoke and EndInvoke add/remove accessors should always bind to the framework namespace, whatever namespaces the hook tree happens to contain.

Each event in this block wraps `HookEndpointManager.Modify` and `HookEndpointManager.Unmodify` around a reflection lookup on the nested `OriginalMethodDelegate` type. Each lookup calls `GetMethod` with a name, instance/public/non-public binding flags, and a `new System.Type[]{...}` list of parameter types. That list is two ints for Invoke, the two ints plus `AsyncCallback` and `object` for BeginInvoke, and only `IAsyncResult` for EndInvoke. The delegate type and the `On.` hook type arguments already have explicit qualification: `global::HookEvents...` in `typeof`, and an `On.` prefix on the generic arguments. The array element type is the only `System`-prefixed reference here that is left to ordinary name lookup.

That lookup is where the fragility lies. The code sits in `namespace IL.HookEvents.Terraria`, so the compiler resolves the leading `System` by searching `IL.HookEvents.Terraria`, then `IL.HookEvents`, then `IL`, and only then the global namespace. This tree mirrors game and framework names, so a member called `System` could plausibly turn up at one of those levels. It might be a namespace, or a type produced for hooking some `System`-named class. Whether one exists today in this project still needs a look. If one does, `System.Type` binds to the wrong thing and the whole file stops compiling. A `global::` alias removes the question, because it always starts the search at the root.

I am choosing `global::System.Type` over other routes the code could suggest. A `using` alias for `Type` would add a file-level declaration that every generated file needs, and it changes nothing about how the other `System.`-prefixed names resolve. Trimming the prefix to a bare `Type` moves the dependency onto using directives, and a simple name can still be shadowed by a same-named type in an enclosing namespace. Fully qualifying the prefix matches what the sibling files already use for their delegate types. It also matches what they now use for `MethodBase`, `BindingFlags`, `Delegate`, `MonoMod` and `System.Object`, so the generated output stays consistent. In this file I am leaving `BindingFlags`, `HookEndpointManager`, `AsyncCallback` and `IAsyncResult` as bare names. Whether those carry a similar risk is something I should check separately, not fold in silently.

Add and remove must stay symmetric. The comments say the removal repeats the add lookup word for word so it targets the same member, and that changing one accessor without the other splits them apart. So each of the six accessors gets the same edit, and the parameter lists and their order stay exactly as they are. The types do not change, only how they are spelled, so `GetMethod` should resolve to the same `MethodInfo` as before, provided `System` was binding to the framework namespace all along.

The same pattern appears across the other event-args hook files: Check2x5, TreeGrowFX, CheckPile and more that I have not opened yet. The fix only holds up if it is applied everywhere the generator emits a `System.` prefix. I need to sweep every generated hook source, including constructor lookups that pass `typeof(System.Object)`. One file qualifying and another not would leave the build exposed.

For testing, the important check is a build that includes a decoy `System` member inside the `IL.HookEvents` chain. Before the fix it should fail to compile, and after the fix it should compile cleanly. At runtime, a test should subscribe a handler to each of the Invoke, BeginInvoke and EndInvoke events and then unsubscribe it. Both steps should succeed, showing that `GetMethod` returns a method rather than null and that the same handler can be removed from the method it was attached to.